The constructors of ConfirmUnconnectableDialogVM and ConfirmOnOffDialogVM name their dialog parameter `configView`, and their XML docs call it "the configuration view". These are confirmation dialogs, not configuration views, so the name and docs mislead readers. Parameter names and docs should describe what the parameter really is.

Right now ConfirmUnconnectableDialogVM takes an INavigation and a ConfirmUnconnectableDialog named `configView`, documented as "The configuration view", and stores it in `this.view`. ConfirmOnOffDialogVM does the same alongside its LubricatorStatus. The name was probably copied from a config view model, and it is wrong in both places. I'll rename the parameter to `view` with the doc text "The dialog view", since that matches the field it fills. Because the name now matches the field, the assignment has to be `this.view = view`. Without the `this.` qualifier the parameter would be assigned to itself.

Behaviour doesn't change. The only outside effect is on callers that pass this argument by name. I should search for `configView:` in named arguments and update any I find. A compile plus a smoke test that each dialog still gets its view is enough.